When a new season is started from the mode menu, the first season hub screen shows division standings that do not match the season. The season has already been simulated up to the user's first game, but the hub still shows stale records such as zeros. The first hub should show each division team's actual opening-day record.

When a season is created, the franchise stats are initialised and CurrentSeason.SimToFirstUserGame advances the schedule. After that, the progress is saved. The season hub view probably worked out its screen state before that simulation ran. Nothing tells it to refresh, so the standings on the first visit still reflect the unplayed season. I plan to call UIScreenFactory.SeasonHubViewInstance.DetermineScreenState right after the sim and before the save. That way the hub reads the same records that get persisted. The alternative would be to recompute on every hub display, but that would touch every path into the hub. Refreshing at the one point where the data changes is narrower. I still need to check that DetermineScreenState is safe to call there.

The test drives the full version from the top menu into a new short season and confirms it lands on eSeasonHubContext. It then rebuilds the user's division from GenerateStandings. For each team, it finds the team's upper-cased name in the labels and reads the two labels that follow it as wins and losses. Those must equal the generated records, and at least one must differ from "0 0", so a hub that simply shows zeros cannot pass.